The log4unity setup code is hard to read. A local string named `defaultHandle` sits beside the `DefaultHandle` field but holds only a type name. An unused `rootLogger` local is also left over. This invites confusion during maintenance, so the names should be tidied without changing any behavior.

In the setup routine, when `DefaultHandle` is null, the code reads the full type name of `Debug.unityLogger.logHandler` into a local called `defaultHandle`. It stores the handler into `DefaultHandle` only if that name equals "UnityEngine.DebugLogHandler". The local differs from the field only in casing and holds a string, not a handler, so a reader can easily mix them up. I'll rename it `handlerTypeName`, which says what it holds. Further down, `var rootLogger = h.Root;` is assigned and, as far as I can tell, never read. I'll drop it. `h` stays, because the hierarchy cast is probably still used by later configuration, which I should confirm.

This is purely cosmetic, so I'm not restructuring the type check itself, such as comparing against a type. The comparison string and the flow stay the same. Removing the `Root` read should have no side effects, but that is worth a quick look. A test only needs to confirm that `DefaultHandle` is still captured when Unity's default handler is active.